The serialization methods on the figure classes (ToSerialize, CopySerialize, FromSerialize) name their local serializable object `sEgg`. That name fits only the egg figure it was apparently copied from, and in classes like the think-shout, super-ellipse, line, box, text, ellipse and image figures it misleads readers. The local should get a neutral name across all figure classes, with serialization behaviour left exactly as it is.

In this class, ToSerialize creates an oggSerializableThinkShout, hands it to CopySerialize and returns it. CopySerialize casts the incoming oggSerializableObject and writes outline.OutlineType and widthCtrl.getSerializeObject() onto it. FromSerialize reads those two fields back through oggOutline.getOutlineObject and widthCtrl.setSerializeObject, then calls writePath. Every one of these methods calls its local `sEgg`, even though none of them has anything to do with an egg. The pattern repeats in the super-ellipse, line, box, text, ellipse and image figures, so the fix has to cover all of them, and probably a few more files with the same methods.

I'm using `sobj`, short for serializable object. It matches the `obj` parameter and says nothing about a particular shape. A more type-specific name per class would mean more churn and would break the shared template these methods follow. The rename is local to each method, so field names, casts, the `is` checks, the image class's null and empty guards, and the writePath calls all stay the same. No serialized format changes. A round-trip test (ToSerialize, then FromSerialize into a fresh figure) should still preserve the outline type and width control exactly as it did before.